Each test class that drives the game through the host carries its own private copy of the same small helper for starting a play session: open a session on the fixed test clock, wait ten seconds, return it. Breeding, around-play, deco/camera and progress tests all repeat it, and the progress version also accepts overriding options. The copies can drift, and any change to how a session is started must be made in several places. The test classes should instead share one way of starting a play session, keeping the same behaviour, including the optional clock override.

Right now BreedingTests has a private static play(HostRun) that calls h.session(Players.CLOCK), sends "wait 10", and returns the session. AroundPlayTests and DecoCameraTests have the same body word for word. ProgressTests has a variant taking params string[] pOptions, which uses the options when given and Players.CLOCK otherwise. Most tests in these classes open their sessions through their local copy, often twice per test around a Players.change that edits the saved account between runs.

The copies exist only because each class grew its own. Players already serves as the shared home for fixtures: CLOCK, returning(), change, account. So the helper belongs there as a public static play(HostRun h, params string[] pOptions), with the ProgressTests signature, since that covers every caller. The alternative is a shared base class for the test classes. That would add inheritance just to share one method, and it would fit poorly beside the static Players helpers the tests already call. I am not going that way.

In BreedingTests I delete the private method and point every session it opens at Players.play(h). That covers the hearts check, the breeding flow, the tank upgrade, the tank purchase and the UpgradeL cases. I make the same change in the other three classes. ProgressTests also repeats a split-edit-join on pInfo_.stats at indexes 9 and 243, so I move that into a Players.setStat(h, index, value) helper while I'm in there. Other files may have their own copies too, so I should search the project for similar private play helpers.

The shared helper has to behave exactly as the copies did. With no options it must pass Players.CLOCK, not an empty array. With options it must pass them through unchanged, as in the daily bonus tests that send "--now" with a timestamp. The ten-second wait must stay, because tests like the breeding prompt and the deco layout read the screen right after the session starts and depend on that settling time.

No new test is needed. The existing tests are the check. They should pass unchanged after the switch, which pins down that sessions still start on the fixed clock, that an override clock still takes effect, and that the settling wait still happens before the first screen read.